The UI test classes each keep their own copy of the helper that runs an action and works the dialog it opens. They also each keep their own helper for reading a book window's browser text. These copies drift, and one test class reaches into another to borrow them. The helpers should live in one shared place that every test uses.

Right now ServicesPaneTests and ReadingBookWindowTests each define an identical Friend Shared InDialog. It wraps TestEnv.WithDialogs, pumps events, runs the work and catches any exception. On a failure it cancels the dialog and rethrows the exception wrapped as "In the dialog" once the action returns. Text reading is copied too: ServicesPaneTests has Body with an optional browser name, ReadingBookWindowTests has a Body fixed to "wbContent", and ListsWindow has a protected BodyText. ReadingBooksDialogTests borrows ReadingBookWindowTests' copies.

I'll move both into the Ui module, which already holds Find and Click. The text helper becomes BodyText with an optional strName defaulting to "wbContent". That keeps the ServicesPaneTests calls that read "wbGhareeb" from the analysis pane working. It takes a Control, not a Form, so it accepts both the pane and the book. Every caller then switches to Ui.InDialog and Ui.BodyText, and the old copies go away. Behaviour must not change, so the existing tests should still pass unchanged in what they assert. That includes a failure inside a dialog still closing it and surfacing afterwards.